The code that syncs a human player's fight state to the remote screen still uses the old standalone combat-state enum and its Prepare value. That enum no longer matches how fights are modelled. So the remote side is no longer told the right moment when the player's attacks are chosen. It needs to follow the current fight states again.

When a human player is in a fight, this code builds a RemotePlayerInFight and compares it with last_in_fight. It marks AttacksChosen when the state first becomes CombatState.Prepare and marks StateChanged on any state transition. The combat states now live as a nested State enum inside the Combat class: None, PlayerInput, Fight, FightAnimation, WaitAfterFight, FightFinished. There is no Prepare. The moment the attacks are locked in is when the fight leaves PlayerInput and enters Fight, so that is the transition that should trigger AttacksChosen. I also switch the None fallback for a missing previous snapshot to Combat.State.None, and update the comment to match.

The byte casts stay as they are, because RemotePlayerInFight stores the state as a byte and the Combat.State enum is byte-backed. A test should check three things. AttacksChosen is set exactly once, when the state changes to Fight, and not on later snapshots that stay in Fight. It is not set when the state moves from Fight to FightAnimation. StateChanged still fires on every change, including the first snapshot after None. The receiving side probably also compares against Prepare and needs a look.